This BrepOperations file does not build against the current polygon model. It picks out a face's outer loop by comparing against a loop-orientation enum nested in IwPolyLoop that no longer matches the loop's Orientation property. It also imports NurbsCurve and NurbsSurface namespaces it does not use. It should compile again and still find the outer loop correctly.

Right now the loop-grouping code walks a face's poly loops twice. The first pass looks for the loop whose Orientation equals IwPolyLoop.IwLoopOrientation.IwOuter and rotates the array so that loop comes first. The second pass gives that loop's bounding box to outterBox and copies its edges. IwPolyLoop.Orientation is now typed IwOrientationType, and the class docs say SameOrientation means an outer loop and the opposite value means an inner one. So both comparisons should test against IwOrientationType.SameOrientation. I'm not adding a helper such as an IsOuter property, because the sibling BrepOperations files and the Brep faceuse checks all make the same direct SameOrientation comparison.

The NurbsCurve and NurbsSurface usings look unused here, so I'll drop them. Any namespace that no longer exists would break the build anyway. The other BrepOperations files that used their own old loop enums already make the same change. A test should build a face with one outer loop and several inner loops, put the outer loop somewhere other than first, and check that outterBox and the outer edge list come from that loop.